Today the player can drag and move the gunboat on the home island, though landing crafts are already locked in place. Ships should never be movable by the player. They are not stored with a real position and always anchor near the shore, so a moved ship just jumps back.

In InteractController, Properties.Moveable is true unless the item's group is NaturalProducts or its type is in TypeManager.BoatList. That covers the landing crafts, probably, but the gunboat can still be picked up and repositioned. Islands now treats both landing crafts and the gunboat as ships through Islands.IsShip. At creation it gives each ship a fresh spot from GetRandomPosition near the Shore point, and it places ships after the buildings. Any position the player sets for a ship is therefore overwritten on the next draw, and letting them move it is misleading.

The simplest fix is to add !Islands.IsShip(Properties.Type) to the Moveable condition. I keep the BoatList check because it may hold other types. I reuse IsShip rather than adding the gunboat to BoatList, because BoatList may be used elsewhere with other meanings. A test should build or load a gunboat and a landing craft on the home island, assert that Moveable is false for both, and assert that ordinary buildings stay movable.